The phone UI tests send commands through `Ejecutar` and throw away the reply. When a tap, type or pick names a control that is not on screen, the harness answers with an error line and the test carries on. It then passes for the wrong reason or fails later with a confusing message. Every user step in these tests should fail the test at once, naming the command and the reply, if the screen cannot take it. Coverage should also grow to uploading an image to a case and changing the profile picture.

Today every step in these tests is a bare `t.Ejecutar(...)` whose return string nobody reads. The harness reports a command it cannot carry out with a reply starting with `[error`. The one place that relies on this is the profile test, which checks that typing into `TxtTelefono` before `CmdEditar` is refused. Everywhere else a misspelled control, a button that is not yet visible, or a picker value that does not exist goes unnoticed. The test then waits in `Esperar` until it gives up, or worse, passes because the expected text happened to be on screen already. The same gap sits in the shared `Entrar` and `Menu` helpers, so every test inherits it.

The fix I want is a single shared helper, `Hacer(t, orden)`, next to `Abrir` and `Entrar`. It runs the command, asserts that the reply does not start with `[error`, puts the command and the reply in the failure message, and returns the reply. I prefer this to making `Ejecutar` itself throw. The profile test deliberately sends a refused command and checks the `[error]` reply, so `Ejecutar` has to stay available as the raw call. That one line stays as it is. Everything else that represents a user action goes through `Hacer`, including `Entrar`. `Menu` also goes through it. Its check that the option appears in `show` becomes unnecessary, because a failed `pick navigationDrawerList` now fails by itself.

Making steps strict will probably expose tests that only worked by accident, so I have to revisit them. The notification test waits for `LblCaso [Label]: 1001` right after login. It probably needs an explicit `tap CmdAbrirNot` to open the notification list before the item can be tapped. The filter test in Mis Casos waits for `TxtStatus [Label]: CERRADO` and then asserts 1001 is gone. That can race with the old list still being drawn. I'd rather wait for a condition on the whole screen: 1002 present and 1001 absent. After that I check that no `ABIERTO` remains. That needs `Esperar` to accept a predicate over the screen text, which I still need to confirm or add in the harness.

With step failures now reported properly, I also want coverage for images. I'll extend the case-file test, and rename it to say it adds an image and a file. After the file part, it taps `CmdRegresar`, opens options and taps `CmdMasImagen`. It then presses `CmdSubirFoto` with nothing chosen, expects the "Aun no ha seleccionado una imagen para subir" notice, and dismisses it. After that it answers the picker with a small PNG, taps `PanNFoto.0` and uploads. The test pins down two things: `LblCantImg` goes up by one, and the stored `Tipo == "I"` record has extension `.jpg` even though the source file was a PNG. Opening `CmdGaleria` must then show that record's `Url`.

For the profile picture, after saving the phone number the test taps `CmdEditarImg`, picks a JPEG through `PanNFoto.0` and taps `CmdSubirF`. It waits for an "imagen" line carrying the test server's files address. It checks that the user's `Imagen` starts with that address and that the screen shows the same value. That ties the upload result, the stored user and the display together.

The harness changes that go with this are the new helper, the changes to `Entrar` and `Menu`, and probably the predicate overload of `Esperar`. The remaining tests need only the mechanical switch to `Hacer`: login, empty fields, new case, escalation and confirmation, password change, and forced update. Their assertions do not change.